Setting a slider's thumb length has no visible effect on the thumb and instead changes how far the arrow keys move the slider. Updating an existing list control column adds a new column rather than changing the existing one. Both helpers should do what their names say.

SetSliderThumbLength currently sends message 1047 to the trackbar handle with wParam 0 and the size in lParam. 1047 is WM_USER+23, which is TBM_SETLINESIZE, so the call really sets the keyboard line step. The thumb length message is TBM_SETTHUMBLENGTH, WM_USER+27 (1051). It takes the length in wParam and ignores lParam, so I have to move nSize into wParam as well as change the message number. Just changing the number would send a length of 0. The neighbouring SetSliderPageSize is probably worth checking against TBM_SETPAGESIZE while I am here.

SetListCtrlColumn sends 4193, which is LVM_FIRST+97, LVM_INSERTCOLUMNW. That is why a new column appears at nCol. LVM_SETCOLUMNW is LVM_FIRST+96 (4192) and takes the same column index and LVCOLUMNW pointer, so only the number changes. Tests should check that the thumb length really changes while the line size stays the same, and that after a set-column call the column count does not change and the column's text or width is updated.